Callers that send a set command today have no way to tell which cached report values that command makes stale, so cached readings can stay wrong after a setting changes. There should be a public lookup from each set command's text to the reports it invalidates. It should be built from the existing set-command definitions so that the two cannot drift apart.

The class already declares a static dictionary field, _semOperatingModeTypeUARTTripletDecodingTable, keyed by string with arrays of SemOperatingModeType. Its comment says nothing fills it or reads it. Next to it, the dirty-cache exclusion list is exposed through a property that locks on _locker and hands back one shared instance. I want the same pattern here. I'll have the unused field back a new public DirtyCacheTable property and build the table lazily inside the lock on first read.

The data should come from SetOperatingModeValue rather than a hand-written table. Each key turns into its command text through ConvertSemOperatingModeTypeToReportString, and maps to a one-element array holding that entry's ReportMode. Deriving it this way keeps it in step with the set commands. One catch: if two set commands convert to the same string, ToDictionary will throw, so that mapping needs a look. Like the exclusion list, the same dictionary instance goes to every caller, so a change made by one caller is seen by all. The field's comment needs updating too. A test should check that every set command appears as a key mapped to its ReportMode, and that repeated reads return the same instance.